When energy carriers are managed without a pricing model, the economic-efficiency calculation does not recognise a heat pump plant's "Strom" carrier as the project's power carrier. The heat pump's and heating rod's electricity then goes unpriced, and the annual energy costs come out wrong. The power price and base price of that carrier should be applied, even when the project settings list no carrier.

Right now `StromTraegerId` finds the project's power carrier only one way. It joins `energy_project_settings` to `energy_carrier` and filters on `pricing_model` equal to `PREISMODELL_STROM`. The carrier management writes no pricing model, so that query returns nothing and the id is 0. A project whose only carrier reference is the `ID_Carrier` of a plant in `Tab_Energieanlagen` is also never found. I keep the catalog query as the first choice, so existing priced setups behave as before. If it yields no id, I fall back to the carriers the project names, from its settings and its plants combined, taken in ascending id order. I return the first one that `EnergietraegerRueckfall.Kategorie` classifies as power. I use that existing category fallback rather than adding a new rule. Ids of 0 or below are skipped, and the result is still 0 when nothing matches.

The test should pin down the worst case: pricing models set to NULL, no project settings, no PV results, and plant 2 pointed at carrier 2. The year-5 expected scenario should then price 6 MWh at 0.30 €/kWh plus the 120 €/a base price, giving 1920. Separately, the BHKW page test now opens the database through `SchemaMigration.Oeffnen`, because the BHKW cost columns have gone from the copied column list.